Training and dismissing troops do not really work yet. The training screen builds its request inside its own mediator, and the dismiss dialog's OK button only closes the dialog and never tells the server anything. A player who picks a number to dismiss gets nothing. Both screens should send their request the same way and get the troop list back from the server. Screens also need to know how many troops a camp can train at once, based on the camp's built level, with zero when the camp is not built.

Right now TroopProxy only tracks the troops the player owns, by type and level. Each screen that talks to the server about troops has to put the request together itself. TroopTrainingMediator has a private SendTraining for H_TRAIN_UNIT and H_INSTANCE_TRAIN_UNIT. TroopDismissMediator has no request at all: its OK button only calls CloseSelf. Training, instant training and dismissal all carry the same fields: type, level, quantity and the city id. So I'm adding one RequestTraining to the proxy. It takes the request id and an optional success callback, fills an RqTraining and sends it through SocketMgr. The server answers with the troop list, so the existing UnitListReceived listener refreshes the screens. The dismiss dialog uses the callback to close once the server agrees.

I also want GetTrainCapacity(campName) so the training view can show or cap the quantity. It looks up the highest-level camp of that name through CityProxy.MaxLevelBuidingByBuildName. It returns 0 when there is no camp or the camp is at level 0, so the GDS lookup never runs on a level that doesn't exist. Each camp has its own GDS table, so I switch over the four camp names, and any other name falls back to 0. A shared table keyed by name would be neater, but the generated classes are split per camp.

Then the training mediator calls the proxy instead of its private helper. The dismiss dialog moves from a slider to a typed input and sends H_DISSMISS_UNIT. Tests should check that the capacity is 0 for an unbuilt or unknown camp and matches the table at the camp's max level. They should also check that each of the three request ids goes out with the right type, level, quantity and city id.